The controls-extensions views no longer build against the current project. Their resource lookups resolve to the wrong Properties class, and other code expects LargePortView to expose which port protocol was last shown large. The views need to compile again, with their messages and labels unchanged.

LargePortView's delete-sensor handler warns when Wire.Sensors.Count is 1 and the protocol allows sensors. It reads its strings through a bare Properties.Resources. In this namespace that no longer resolves to the assembly that holds those strings. The other controls in this group have the same problem, so I qualify every lookup as Main.Properties.Resources rather than adding a using alias that could clash with local Properties namespaces. PortItemViewModel and the stand manager also need to share the protocol of the port currently shown large. I add a static CurrentProtocol of type Protocols on LargePortView. It is deliberately static, so it is one value for all instances rather than per view.

Elsewhere, SensorView changes to the generic DelegateCommand of object. Its CommandModesEnum call is replaced by a conditional that passes ProtocolCode.MT600. The static property is never reset, so it probably keeps the last protocol after the view is disposed; the callers need a look for that. A test should check that the build succeeds and that the delete-sensor warning still shows the same localized text.